In the main menu, the keyboard arrow keys move the highlight the wrong way. Pressing Up moves the selection down toward Exit, and pressing Down moves it up. The gamepad stick already behaves correctly. The arrow keys should match what players expect and agree with the stick.

In the main-menu branch of the input handler, the first test uses `newState.IsKeyDown(Keys.Up)` or the left stick crossing below -0.5. That branch increments `m_GameData.menu_item` unless it is already `Exit`, so it moves down the list. The else-if pairs `Keys.Down` with the stick crossing above 0.5 and probably decrements. The stick halves are right: pushing the stick down lowers Y, and that moves down the list. The keys are simply attached to the opposite branches. So the fix is to swap `Keys.Up` and `Keys.Down` between the two conditions. I leave the thumbstick thresholds, the previous-state edge checks and the `Exit` bound alone. Inverting the increment and decrement instead would break the stick.

The key checks stay level-based on `newState`, with no previous-keyboard comparison in these conditions. Only the direction changes here. A test should show that Up moves the selection toward the top of the list, from `Credits` to the item above it, when `HandleMenuInput` is called with Up held and a gamepad state supplied. It should also show that Down moves toward `Exit`.